The test scene that stands in for the island lacks two things the new tests need. First, the materials tab has no crafting panel: there are no crafting slots, no result slot, no owned-amount labels and no recipe (blueprint) slots with their tooltip. That leaves crafting, picking up materials for it, and unlocking or hovering recipes untestable. Second, the scene can only be the single island, so a level-exit portal has nowhere to lead, and carrying statistics over to the next island cannot be checked. The scene should provide both, built like the real game's hierarchy.

LevelScene builds the island in code. It exposes the pieces tests reach for as public fields: inventory items, store, item database, player, weapons and HUD. The materials tab is built with `Panel("Panel - Inventory Materials", "MaterialInv", ...)` and gets eight slots. Nothing for crafting sits under it. The game's CraftSystem and RecipeSlot scripts look up their parts by name and tag, so without that subtree they probably fail or do nothing as soon as the materials tab opens. The new inventory tests need to click crafting and result slots, read material amounts and look at recipe slots, so the hierarchy has to exist.

I'll put a "Panel - CraftSystem" object under the materials panel, carrying Inventory and CraftSystem. It gets three "Slots - crafting" slots through the existing Slots helper. It also gets a "ResultSlot - CraftSystem" CraftResultSlot with a Button, and its private `spriteBounce_ref` points to a SpriteBounce on the same object. Then come three "MaterialAmmount Slot n" children, each with a Text named "Text". The misspelling stays, because the scripts probably search by exactly these names; I need to check each name against CraftSystem before trusting it. `dataComps.craftingSlots_ref` gets a three-element array, which CraftSystem probably fills in itself.

Recipes get their own "Panel - Recipes" object tagged "Recipes", with a RecipeSlot component. Its private references are the blueprint database, the item database, and `RecipeSlotsParent`, a "Slots - Recipes" transform holding four "Recipe Slot i" images. I'll set these with the existing Serialized helper rather than making them public, so the game scripts stay unchanged. The tooltip parts are public fields: `recipeTooltip` (an Animator object), `recipeFinalItem`, `recipeFinalITemName`, and three RecipeItemDisplay entries. Each entry has a material icon with "Name" and "Ammount" texts. The RecipeSlot goes into a new `recipes` field so tests can reach the hover logic directly. One thing to verify is that the "Recipes" tag is registered with the engine host, or assigning it may throw.

For the portal, the scene is registered under one name today. Adding a separate island would mean a second builder. Instead, a static `AddIsland(name)` registers another scene name with the same `Build`, and the registered builder also sets `Current`. That way a test following the portal to "island_2" gets a fresh LevelScene and can check that per-island counters restart while totals carry on. Registration has to happen before `Open`, as the statistics test does.

Tests should pin down several things. Picked-up materials take one slot each and the tab shows their amounts. The three crafting slots and the result slot respond to clicks. The recipe slots reflect the owned blueprints, and the tooltip shows the final item and up to three materials. Separately, loading the added island through the portal rebuilds the scene with counters at zero.